The shared flag on Switch_script that blocks field input, such as camera drag and clicks, while a fight, dialog or window is open is misspelled as IsFrithg. That makes it hard to find and easy to mistype. I want it to carry a correctly spelled name that matches the fighting terminology used elsewhere. Every screen that sets or clears it must keep behaving exactly as now.

In ResAccess_Script the exit button sets UnitySingleton<Switch_script>.Instance.IsFrithg to false and hides the window. The enter button does the same in both of its failure paths: when the player lacks the required item, and when no package entry exists and a zero entry is added. A comment explains that clearing the flag lets camera drag and clicks work again. The misspelling is the only problem. The logic is fine, so this is a pure rename to IsFrighting with no change to when the flag is set or cleared. That includes the comment, so text searches stay consistent.

A compatibility alias that keeps the old name is an option, but it would leave two spellings alive. Renaming the field on Switch_script and every reference is cleaner in a compiled project, because the compiler will flag any reference I miss. Many scripts touch this flag: CameraFollow_script, TataGai_script, MapIns_script, FiledTask_Script, BagWin_script, SendList_script, Debris_script, Field_script and FiledUI_obj_script. All of them need updating at the same time, and the remaining project files still need a look. If the field is serialized, inspector values could be lost, which also needs checking. A test should confirm that cancelling or failing entry here still clears the flag and restores camera input.